Every scene test class repeats the same setup. Each one captures standard error in its own constructor and puts it back in its own Dispose. GameTests also resets touches, acceleration and two Config fields by hand. The "no errors" check exists in several versions: GarageTests and MenuTests only compare standard error to an empty string, and they ignore error lines the host prints to its output. One fixture should now own this setup. It should give every test a clean starting state and one consistent check that nothing went wrong. New test classes can then get this without copying code.

Today each fixture, including GarageTests, declares its own `err` StringWriter. It swaps Console.Error in its constructor and restores it in Dispose. GarageTests ends each test with `Assert.Equal("", err.ToString())`. CareerTests has a NoErrors that also asserts "error" is absent from `Out`. GameTests has one that only checks stderr. GameTests also resets Input touches and acceleration, and in Dispose it puts back Config.leftHand and Config.PadMode. Its comment explains why: re-running Config's type initializer in SceneTest leaves alone any field that starts at its default value, so state set by one test can leak into the next.

I'll move all of this into SceneTest and make it IDisposable. It will own a protected `Err`, set Console.Error at the end of its constructor, restore it in Dispose, and reset touches and acceleration. For Config, I'll replace the TypeInitializer call with a snapshot. I'll read every public static non-literal field once through reflection, statically, so the values are taken before any test runs, and write them back before each test. That covers leftHand, PadMode and any later field, with no per-class list to maintain. One shared NoErrors will check both the host output and stderr. GarageTests will then drop its constructor, Dispose and `err` field, and call NoErrors. Garage test output that contains "error" will now fail, which is stricter but intended.

There are edge cases. The snapshot holds references, so a mutable static such as a list may need a closer look, because its contents could still carry over. The snapshot also has to run before any test changes Config; it probably does, because the static fields are initialized before the class is first used. Tests should pin down that the Garage tests still pass under the stricter check. A test that changes leftHand or PadMode should also not leak into the next test.